The hook class for BossStatueFlashEffect in the On namespace declares its hook events, but the delegate types those events use are missing. The nested FlashCompleteDelegate hooks refer to hook_Invoke and related types, and the outer class expects the matching types for its own methods, yet neither scope declares them. The file therefore does not build, and mods cannot write handlers or call through to the original. Every hookable member, on the class and on the nested delegate, needs its orig/hook delegate pair, matching the other hook classes and hidden from IntelliSense like them.

Right now the nested FlashCompleteDelegate class inside On.BossStatueFlashEffect has event accessors that add and remove handlers through HookEndpointManager. One of them is HookEndpointManager.Remove<hook_Invoke>, keyed on the Invoke method of global::BossStatueFlashEffect.FlashCompleteDelegate. Those accessors name delegate types such as hook_Invoke, but nothing in the nested class declares them. The outer class has the same gap for its own members. Each event needs a type to carry, and without one the compiler cannot resolve the name, so the whole assembly fails. Even if it did build, a modder would have no orig type to call through to the original method.

The fix is to declare the missing pairs where the events expect them, not to rewrite the accessors. For each hookable member there is an orig_X delegate that mirrors the target's signature, with the instance passed explicitly as self. Next to it sits a hook_X delegate with the same return type and the same parameters, plus a leading orig_X parameter so the handler can call the original. The sibling classes for TransitionPoint.BeforeTransitionEvent, BossDoorChallengeUI.HideEvent and BeginEvent, and PersistentBoolItem.BoolEvent all follow this shape. Copying it keeps the whole On namespace consistent, and I keep the EditorBrowsable(Never) attribute on each delegate so none of them clutters completion lists.

Inside FlashCompleteDelegate there are four members to cover. BeginInvoke returns IAsyncResult and takes an AsyncCallback and an object. EndInvoke takes the IAsyncResult. Invoke takes nothing beyond self, because FlashCompleteDelegate itself has no parameters; BoolEvent's Invoke, by contrast, carries a bool flag. The ctor takes an object and an IntPtr, like any delegate constructor. In the outer class the members are Awake, ctor, FlashApex, FlashRoutine and Start, each declared as void taking only self. These delegates have to go inside the right closing brace. The nested four belong before the end of FlashCompleteDelegate, and the outer five belong after it, at the level of the BossStatueFlashEffect hook class. If I put them in the wrong scope, the names the accessors use will still not resolve, and the two ctor pairs would collide.

FlashRoutine's name suggests a coroutine, and a coroutine would normally return an enumerator. I am declaring its orig/hook pair as void, so I still need to check it against the real method. If the return types disagree, registering a hook would probably fail at runtime when the detour is built, not at compile time. I also need to confirm that the parameter types in the nested delegates line up with what each GetMethod lookup resolves. That matters most for BeginInvoke and EndInvoke. Short names like AsyncCallback, IntPtr and IAsyncResult rely on a using System directive in this file, as they do in the BossDoorChallengeUI file. The TransitionPoint file instead writes these types out with the global::System prefix.

Other hook files in the same namespace have the same gap and are being filled in alongside this one. I should sweep the rest of the On namespace for any event whose hook_ type is still undeclared, so the build fails on nothing left over. I should not touch the existing add and remove accessors. They already name the right types and method lookups, and they only needed these declarations to exist.

For tests, the first check is simply that the project compiles. Beyond that, I want a test that subscribes to On.BossStatueFlashEffect.FlashCompleteDelegate.Invoke and to one outer member such as Start or FlashApex. It should confirm the hook fires, that calling orig reaches the real method, and that unsubscribing removes the detour. A reflection check comparing each orig_ delegate's parameter list and return type against its target method would catch signature mismatches early, especially on FlashRoutine and the BeginInvoke/EndInvoke pair.